Today the mission reminders and the event-end reminder are only reachable by calling their methods directly. Claiming a mission never offers the player a reminder. The start menu shows a running event but never tells a player who has opted in when it ends. On the multiplayer match-over screen, the picture button does not appear by itself once the snapshots are ready.

The real flows should produce these outcomes. Claiming a mission offers reminders to a player who has not yet accepted them. Accepted reminders come back on each start, and the event reminder takes the mission one's place. The picture button appears as the results animation plays.

The J35 test presses MissionsManager.AcceptNotifications and EventManager.DoNotifications directly. It then restarts with no events server and only checks that four notifications exist. That passes while no player could ever reach the prompt. The match-over test is the same: it waits four seconds and then presses MenuMatchOverMP.ShowPictureButton by hand. Both tests pin down internals rather than what a player goes through. So I want the game to reach these states on its own and the tests to drive it through the UI.

For missions, the natural moment to offer reminders is when a slot is claimed and is waiting for its next mission. MissionSlot should call PromptNotifications there, but only while the "notificationsAccepted" pref is not 1, so someone who already accepted is not asked again. The prompt needs two buttons. Accepting schedules the reminders and closes the prompt. "Not now" just closes it. For events, the start menu's event panel is where the game knows an event is running. When the player has accepted, I call EventManager.Instance.DoNotifications from there. I avoid scheduling the event reminder in any other place, so the replacement only happens when an event is actually shown.

The rewritten J35 wraps both game sessions in one EventsServer.Server so that the second start sees an event. It also reuses the data path so the accepted pref survives the restart. In the first session it does several things in order. It progresses OPEN_LOOT (probably what makes slot 1 claimable) and opens the missions menu. It claims slot 1 and asserts nothing is scheduled yet. Then it accepts through the prompt's button and checks the four messages, with the mission line last, and the first three delays. After cancelling everything, the second start must on its own schedule gr_464, gr_465, gr_466 and gr_463, with the last delay between 1 and 6*60 minutes. That shows both the rescheduling and that the event reminder replaced the mission one.

For the picture button, the NoTrophy state becomes five seconds long with a ShowPictureButton event at five seconds. The animator also moves onto the menu's own object so that the event can be received by the menu component. The test then only needs "wait 5" before checking the capture and rig state. I still need to check that the other death-menu events, like DoCoinUIUpdate, still reach their handler after the move.

Separately, gameText takes the last five characters of the room name, which throws for names shorter than five characters. Clamping the start index with Mathf.Max fixes that. The J09 theory gains a one-letter name case and checks the displayed code.